In GetRandomizeCode, the string that collects the verification code is named `_str`. That name tells a reader nothing, and the leading underscore makes it look like a field. The local should get a name that says it holds the generated code, so the method is easier to read. Behaviour must stay exactly as it is now.

GetRandomizeCode builds its result in a local called `_str`. It opens an RNGCryptoServiceProvider and loops from 1 to CodeLength. On each pass it appends one character, picked by CodeType: GetLetterOrNumber for 数字字母, NextRandom(rng, 0, 10) for 数字, or GetLetter for 字母. At the end it stores the string in Page.Session under a key made from SessionID, Request.Path, UniqueID and "_code", then returns it. The only problem is the name. The variable is the code, and `_str` hides that. The underscore prefix also suggests a field, which may mislead anyone who knows the naming style used elsewhere in the class.

I am renaming it to `code` and changing nothing else. That means the initialiser, the three appends inside the switch, the Session assignment and the return. The session key expression stays the same, so anything that reads that key later is unaffected. The string concatenation in the loop could become a StringBuilder, but that is a separate decision. A rename should not carry a behavioural change. Because the variable is local, no other file needs editing. A test only needs to confirm that the returned value still has CodeLength characters of the chosen type and equals what is stored in Session.